In CardPanelManager, some local names are cryptic or misleading. PCT is an unexplained alias for propertiesContainerTransform, and go holds a Transform rather than a GameObject. These make the card panel code harder to read. Clean up the naming so the code reads clearly, with no change in behaviour.

In InitializeCardPanels the code copies propertiesContainerTransform into a local PCT, then loops over its children through that alias. The alias saves a few characters but hides what is being iterated, so I'll drop it and use the field directly. That is equivalent as long as nothing reassigns the field during the loop, which looks like the case here. Further down, the Transform fetched from GameManager2.PropertiesGameObjectsContainer by the spot index is called go. That suggests a GameObject when it is really the spot's Transform, so spotTransform is the honest name. The TryGetComponent check and the "couldnt find property" log change only in the identifier they use.

This is part of a wider naming sweep: similar throwaway locals are going away in LocalHUDManager, ColorProperty and PropertiesManager2 at the same time. No test should see any difference. The existing panel setup and the missing-property log path should behave exactly as before.